The loading screen, the summary screen and the level bar are each wired up twice: once by the test base class and once by the console walkthrough. The two copies have already drifted. The level bar's fill is made differently in each, and the summary's win/lose groups are named in one copy but not the other. So the tests may not be exercising the screens the way the walkthrough shows them. I want each screen built in exactly one place, and the rule tests should use that same construction, so the two cannot disagree again.

Right now Play has its own protected helpers, Loading(), Summary() and Level(), that create ManagerLoaddingUI, ManagerSummary and LoadLevelUI and fill in their labels. Program's Loading() and Summary() steps build the same objects inline with slightly different details. Play uses Bar() for _lbLEVELimage and unnamed Obj() groups. Program uses Make<Image>() and Obj("win")/Obj("lose"). The cause is simple duplication.

I'm moving the construction into Program as public static builders, LoadingScreen, LevelBar and SummaryScreen, and deleting Play's copies. I could keep Play's helper names and have them forward, but Program already has private static methods named Loading and Summary for its walkthrough steps. Reusing those names for the builders would clash or at least read ambiguously, so distinct names are cleaner. SummaryScreen creates its MyGold and level bar inside the setup, so they wake and start before the summary itself. I'll note that in its doc comment. Program's Summary step then reads gold and level back from the summary's fields instead of holding its own references.

In this file the job is mechanical. Every call to Loading(), Summary() and Level() becomes LoadingScreen(), SummaryScreen() and LevelBar(), and the assertions stay as they are. JobTests needs the same renames. I still need to check how the test classes reach Program's statics, probably through a using static somewhere in the test project. I also want to confirm that Make<Image>() in place of Bar() still starts with a fill of 0, since JobTests asserts fillAmount 0f. The tests themselves are the pin. The map enemy counts and strengths, weapon stats, lose/win unlock behaviour, and multi-level experience thresholds should all hold unchanged against the shared wiring.